In the delete-file request code, the local that builds the request body is called requestJsonObject, yet it holds a JSON array of filenames, not an object. The misleading name makes the code harder to read. It should be named for what it is, with no change in behavior.

The method posts to "/api/delete_file". It builds a Newtonsoft JArray, adds each filename from filenames, and serializes it with Formatting.None into a compact body such as ["a.sie","b.sie"]. The comment already says the body is an array and that an empty sequence still sends []. Only the variable name, requestJsonObject, suggests a JObject. That misleads anyone who reads it, especially next to the nearby request code, which probably uses real objects.

I rename the local to requestJsonArray at its declaration, in the Add call inside the loop, and in the ToString call that feeds Encoding.UTF8.GetBytes. The variable is local, so nothing outside the method is affected and no other file needs to change. I leave the type, the serialization and the comment as they are. Existing tests of the request body, if any, should still pass. The ones worth having check that two filenames give the compact array and that an empty sequence gives [].